The checklist for loon- and pensioenaangiften (option 28) shows the employer name with stray whitespace. The wage-tax row reads "001 Werkgever Test " with a trailing space, and the pension row has a double space before the dash. I want the name as "001 Werkgever Test" in the wage-tax row and "001 Werkgever Test - " in the pension row.

When the VanJaarX year transition fails, the user should see exactly one plain "onverwachte fout" message, not a message naming an internal form. The failure must still leave the employer's files untouched.

The tests pin down the current behaviour. The VanJaarX test writes a setting into instel.kop and reloads instellingen. It then checks that some shown message contains "frm_Reorg - Reorganiseren". That passes even if several dialogs pop up, and it shows the user an internal module label. I want it to require that Gezien holds a single message and that this message contains "onverwachte fout". That catches both a leaked module name and a cascade of error dialogs. The checks that grt.dat is not created and that DEXWG.KOP still holds only "001 Werkgever Test" stay as they are.

In the checklist test, the expected employer cells carry extra spaces. This is probably because the name is joined with an empty field, or padded, before the separator. I will fix the joining in the report code and then assert the exact strings "001 Werkgever Test" and "001 Werkgever Test - ". I will not trim in the test, because trimming would hide a regression. The pension row keeps its " - " with a trailing space, probably because an empty value follows the dash; that part still needs a look. The assertion on the "overig" cell text stays the same.

The test sets up its .XLH fixtures under Pad & W. I will build those paths from Pad & Wg & Sep so the files land explicitly in the employer's folder. Whether W and Wg & Sep resolve to the same path needs checking in the test helpers. If they differ, the report may have been reading from the wrong place. Beyond these tests, I still need to look at where the employer name is built for both checklist forms, and at the error handler that produces the message for the reorganisation step.